The Portal's administrator needs a balance audit page that, for one merchant of a bank, lists every change to that merchant's balances. For the shadow balance, each entry should show whether it was a credit or debit, booked or committed, its transaction type, and the current and booked balances before and after. For the AMS balance, each entry should show its transaction type and the balance before and after. When a POS sale and a withdrawal disagree with what the merchant expects, support has no way to trace the movements today. The new page's listing should be covered end to end against the started stand.

The existing tests in this class cover what a bank user sees on the transactions pages and what the Cube's Transaction service does: search, receipt, refund, void, AMS search, settlement, approval batch and withdrawal. Nothing covers an admin view of how a merchant's balances moved. I want that view pinned down by a test that drives a real sale and a real withdrawal and then reads the page. That is better than seeding audit rows directly, because seeded rows would only prove that the page renders whatever I put in the table.

I start from a fresh terminal via PosTransactionsTests.NewTerminal, so its merchant begins at zero and the before-and-after figures are deterministic. After sign-in I run one approved sale of 100 (action code "00") and then a MerchantSVAWithdrawal by a new BankFinancial user with AMSTransactionAmount 0.4. The withdrawal test above this one shows the sale leaves an available balance of 100 on the API, yet the page renders the withdrawal as a debit of 40.00 against a current balance of 100.00. The API amounts and the page amounts are therefore probably on different scales. I need to check how the page formats them rather than assume the two agree.

The shadow side should show three steps. First a committed credit of 100.00 with transaction type 1, moving current from 0.00 to 100.00 with booked staying at 0.00. Then a booked debit of 40.00 with type 1000, which raises booked from 0.00 to 40.00 and leaves current at 100.00. Then the commit, which moves current from 100.00 to 60.00 and booked from 40.00 back to 0.00. The AMS side should show two entries, type 1 from 0.00 to 100.00 and type 1000 from 100.00 to 60.00. Each shadow line is prefixed with "Merchant", the merchant's MerchantId and a colon, so lines for several merchants stay readable. Razor encodes the arrow, so the assertions match "-&gt;".

Beyond the test, the Portal needs the page itself, reached with BankId and MerchantRefId in the query string and signed in as the seeded admin with "Solranex#Admin2024". The Cube and the database probably also need a way to record and return these audit entries; I will look at where balance changes are written. The class summary gains a mention of the admin's balance audit page.